Daylight materials carry a kind, a reflectance and a transmittance. Nothing exposes a simple numeric flag saying whether reflectance is derived from transmittance (thin glass) or given directly. Downstream consumers that want plain integers need this distinction without knowing about the kind enum.

Today DaylightMaterial holds a MaterialKind plus Reflectance and Transmittance. The ThinGlass factory sets reflectance to 0 and only supplies a transmittance, so any consumer has to switch on Kind to know that the 0 is not a real reflectance. Consumers that only take plain numbers, probably a shader or a packed buffer, cannot carry the enum conveniently. I want a small derived property, GlassModel, that returns 1 when Kind is ThinGlass and 0 otherwise.

I am making it computed from Kind rather than a stored field so it can never disagree with the kind, and it needs no constructor changes. Diffuse and DiffuseTransmitter both report 0, which is right because their reflectance is given. Any code that packs materials for another consumer still needs a look to see whether it should pass this value through. A test should check that the ThinGlass factory yields 1 and the Diffuse and DiffuseTransmitter factories yield 0.